A reward that arrives after the one-second check on an earlier watch-video press still unlocks the next press without a new video, because the reward flag is cleared only on success. Each press should count only a reward earned for its own video.

Today WatchVideoPressed calls ConsoliAds.Instance.ShowRewardedVideo(6) and starts AdWatchedLoadLevel. That coroutine waits one second and then reads the static ConsoliAds.rewardWatched. When the flag is set, it loads levelSelected and clears the flag. When it is not set, it opens rewardFailPanel and leaves the flag untouched. So if a reward lands after the check, or the flag is set before the press, the flag stays true. The next press then loads the level at once, with no video watched for it.

The fix is to set rewardWatched to false in WatchVideoPressed before the ad is shown. The check then only sees a reward that came after this press. Clearing it in the fail branch would not be enough, because a reward that arrives after the check would still survive. I keep the clear on success. The test should set the flag, press, and expect the menu to stay. It should then press, set the flag, and expect Level6 with the flag cleared afterwards.